The Mac project fails to compile. `RibbonButtonItemsManager` (and similarly `BitMatrix` and `Report`) is a type, but files import it as if it were a namespace. Several files also carry imports of namespaces they no longer use or that no longer resolve. The aim is a clean build with tidy imports.

This file imports `ValdeTra.src.util.RibbonButtonItemsManager` with a plain using directive. In C#, a plain using directive only accepts a namespace, and `RibbonButtonItemsManager` is probably a class. Code here that calls its members unqualified therefore doesn't resolve. Making it `using static` brings the static members and nested types into scope, so the call sites stay as they are. The alternative, qualifying every call with the class name, touches many more lines across the files that share this import. `BitMatrix` and `mpp.Report` elsewhere need the same fix.

While editing the header, I'm also dropping imports that appear to be unused: `controller.controls`, the two `enterprise_resources` namespaces and `Mpp.src.objects.routines`. I still need to check that nothing in the body depends on them, including extension methods, whose calls stop compiling once their namespace is gone. Name clashes between the newly exposed static members and local identifiers also need a look. The test that matters is a full build of the project.